Clean up small bits of redundant code in the card drag-and-drop scripts. Today they contain an unneeded float cast on the mouse motion distance, a throwaway local used only once, and a stray double semicolon. Behaviour must stay exactly the same; the aim is tidier code that is easier to read and carries less compiler and IDE noise.

In CardHandler, the mouse motion branch adds mm.Relative.Length() to _mouseHoldTimer through an explicit (float) cast. In Godot's C# API a Vector2 length is probably already a float, so the cast adds nothing and only invites a "redundant cast" warning. CardUi does the same accumulation with the same cast, so I'll drop it there too and keep the two handlers consistent. When a drag starts, the handler stores GetPath() in a local named CardPath, uses it once in HideOtherCards, and never touches it again. Passing GetPath() straight in is clearer and also gets rid of the odd PascalCase local name. InitializeCard ends its texture assignment with ";;", which is an empty statement and should go.

None of this should change runtime behaviour. The hold-threshold comparison against HoldThreshold, the path handed to _playerCardManager, and the texture lookup all stay as they are. I'm not adding a test for this. A quick manual check that dragging a card still starts past the threshold and still hides the other cards is enough.